The private boolean field named `flag` in the form-handling code is too vague. Someone reading WidthTextChanged, HightTextChanged or Update_pixels cannot tell from the name that it controls whether button9 stays enabled after pixel values are written back. The header comment and the field's own summary have to explain it at length. I want the field renamed so its purpose is clear where it is used, and the file's comments updated to match. Behavior must stay exactly the same.

Right now a private bool `flag` starts as false. The pixel-update path calls button9_Switch(true) and then sets `flag` to true. At the top of WidthTextChanged and HightTextChanged, each handler disables button9 only when `flag` is false. Otherwise it leaves the button alone and resets `flag` to false. So the field is a one-shot signal meaning "keep button9 enabled on the next text change." The name says none of that, and the summary comment above it and the file header have to carry the whole meaning.

I'll rename it to keepButton9Enabled. That name describes exactly what a true value does, so the conditions read naturally. I'm not switching to an enum or a wrapper method, because that would be more structure than this one-shot boolean needs, and it could change the ordering of the reset relative to the cts cancel and the delay. I'm also not touching WidthMutual and HeightMutual, which are already descriptive. The rename covers every place the field is used: the declaration, both handlers' check-and-reset blocks, the assignment after button9_Switch(true), and the header comment that refers to it by name.

Because it is private, nothing outside the class should reference it. A build will confirm that. Regression checks should cover both paths. When the user edits width or height, button9 should be disabled. After Update_pixels writes values, the next text change should leave button9 enabled and clear the signal, so the change after that disables the button again.